Several getters and helper methods in the resource manager put a computed string into a local variable and return that variable on the next line. This adds noise and nothing else. The saved base URL, the saved GVS base URL, the GVS URL, and both shared-asset-bundle-name helpers should return their values directly. Behaviour must stay exactly the same. The goal is a shorter and more consistent codebase, alongside the same cleanup in other managers.

At present, the SavedBaseUrl and SavedGvsBaseUrl getters read PlayerPrefs with an empty-string default, store the result in a local named url, and return it. The GVS URL getter first returns string.Empty when gvsBaseUrl is null or empty. Otherwise it formats gvsBaseUrl followed by gvsPath into url and returns that. The two shared-asset-bundle-name helpers walk underscores with IndexOf('_', idx + 1). They then assign either name.Substring(0, idx) when idx > 0, or the whole name, to sharedAssetBundleName, and return it. None of these locals is read a second time, logged, or changed, so each one is only an alias for the return expression.

I will fold each expression into its return statement and change nothing else. The PlayerPrefs keys and defaults stay as they are. The IsNullOrEmpty guard stays, as do the format string and the (idx > 0) ternary, including its behaviour when idx is 0 or negative. I am not merging the two near-identical bundle-name helpers here. That would be a structural change, and it belongs in a separate piece of work. The setters stay untouched.

The same pattern appears in other managers, for example InfoManager.GetLangPath and the LocalCache file path builder, and those get the same treatment. A few more files probably do as well. Since this is a pure refactor, it has no new edge cases. Tests should pin down the current outputs: both saved-URL getters return an empty string when the key is unset, the GVS URL is empty when the base is empty, and the bundle name is truncated at the expected underscore.